When a plane drops several bombs on one player, each bomb's shout repeats the text of every earlier bomb, so the chat lines keep growing and fill up with duplicate text. Each bomb should shout only its own hit, once per bomb, so the chat stays readable.

The bombing loop builds its shout in the StringBuilder `Mensaje`. It appends "*disparo una bomba en contra de" plus the target's username, then the outcome, such as ", dejandolo sin proteccion*", and posts the result with `Juego.Chat`. Nothing resets the builder between passes. Inside the `distance <= 3` block, bomb two's shout therefore contains bomb one's text, and this gets worse with every bomb after that. The protection branches post on every pass, so the duplication is easy to see there.

The simplest fix is to call `Mensaje.Clear()` at the top of that block, just before the first append. Each pass then starts empty, and the later appends and the `Juego.Chat` call stay the same. I could allocate a new builder per pass instead, but clearing the one that already exists is less churn. The other outcome branches probably post too and get the same fix for free. I also drop the stale comments that describe the bug.

For the test I want a target with protection, and I have to reset `proteccion` in cleanup so earlier tests don't leak into it. The test should fire four bombs and assert that there are exactly four shouts, each containing "disparo una bomba" only once.